When a responsible decides on an absence request, the original request does not reflect how the responsibles actually decided. One decline marks the original declined at once, even while other responsibles have not yet answered. Until every copy is accepted it shows "accepted by one". No responsible's own decision is recorded on the original. The original should keep each responsible's decision and stay pending until all of them have decided. Then it should be accepted by all if everyone accepted, or declined by all if anyone declined, so the requester sees a final answer only once it really is final.

Today `Decide` stores the decision on the user's copy, `SelectedAbsenceRequest`. It then loads every request with the same GUID, picks the original (the one where `IsCopy` is false) and derives the original's state from the copies. A decline sets the original to Declined immediately. An accept sets it to Accepted only when every copy is accepted, and to AcceptedByOne otherwise. The result leans entirely on the copies. The original's own `AbsenceResponsibles` are never touched, so the original does not record who decided what. A single early decline also ends the request while others are still pending.

I want the original to be the place where the decision is recorded. I look up only the original, and for each entry in `AbsenceResponsibles` whose `User.ID` matches `_applicationAgent.CurrentUserID` I set that entry's decision. I use a loop rather than a single lookup so that a user listed twice is covered. Then I derive the original's state from the responsibles alone. If any responsible holds something other than Accepted or Declined, the original is Pending. If every responsible accepted, it is AcceptedByAllResponsibles. Otherwise it is DeclinedByAllResponsibles, meaning at least one declined. I stop reading the copies for this, because the responsibles list now carries the same information. I also update the summary comment to describe the new rule.

There are some edge cases. With an empty responsibles list, `Any` is false and `All` is true, so the original would count as accepted by all; I should keep that in mind. If no original exists, nothing changes beyond the copy. I still need to check that `UpdateAbsencerequestAsync` persists the changed responsible decisions along with the request. A test should cover three cases: one decline with another responsible still undecided leaves the original pending; after all have decided with one decline, it is declined by all; when everyone accepts, it is accepted by all, and the current user's entry holds their decision.